SessionManager keeps its injected collaborators in fields with opaque names such as apf, apc, aox and ape. That makes the code hard to read and easy to misuse. Give these fields descriptive names matching what they hold, with no change in behaviour.

Across the SessionManager partials, the constructor copies twelve of its dependencies into cryptic fields. newSession goes into aox, navigation into apc, modelCatalog into apf, inferenceView into ape, and the time provider into apa. Comments even excuse these names ("These fields keep their names"). In this file, the default-model check asks apf for its connections, and Select opens a selection fence through apc. Anyone reading either spot has to go back to the constructor to learn what apf or apc means. The fix is a pure rename: apf becomes modelCatalog and apc becomes navigationFence, with matching names for the rest.

The rename must reach every partial together with the field declarations, which live in a file I still need to check. Otherwise the build breaks. Comments that mention the old names, such as the clock fallback and the ordering note about scopeAuthority, should be updated too. Where a new field name matches a constructor parameter, the assignment needs this. so it does not assign the parameter to itself. No behaviour changes: null checks and fallbacks stay exactly as they are. The existing tests should pass unchanged and are enough to guard this.